When a backup process exits almost immediately after it is attached, its tracked task can stay marked as running forever, and the "completed" log entry can appear before the "started" one. A task should always end up not running once its process exits.

Right now AttachProcess turns on EnableRaisingEvents first, then subscribes RunTaskCompleted to Exited. Only after releasing the lock does it set IsRunning to true and log BackupTaskStarted. The Exited handler can run on another thread as soon as events are enabled. So a process that finishes fast can trigger RunTaskCompleted before IsRunning is set, and RunTaskCompleted probably clears IsRunning. AttachProcess then sets it back to true, and the task looks stuck. If the process has already exited before events are enabled, the event may fire right away, and doing that before the handler is subscribed risks missing it entirely.

I'll set IsRunning and write the started log at the very top of AttachProcess. Inside the lock, I'll subscribe Exited first and enable raising events last. That way every state change that marks the task as started happens before completion can be signalled. I prefer this over adding checks inside the handler, because the ordering fix alone closes the window. I'll still look at whether RunTaskCompleted takes _locker, since it may now run while the lock is held. A test should attach a process that exits immediately and then assert two things: IsRunning ends false, and the started log comes before the completed log.